The custom event accessors on the touch-screen input strategy are hard to read. Each add and remove body spells out Delegate.Combine or Delegate.Remove with an explicit cast back to the delegate type, such as Action<Vector2> or Action<Vector2, bool>. This is noisy, easy to get wrong when a signature changes, and out of step with idiomatic C#. The accessors should be expressed in the ordinary, readable form. Subscribing and unsubscribing must keep exactly their current behaviour so that joystick, aiming, placement, touch-end and button-close listeners keep working.

Right now every custom accessor in InputStrategyTouchScreen handles its backing field by hand. The add accessor calls Delegate.Combine and the remove accessor calls Delegate.Remove, and each result is cast back to the field's type. That covers _moveJoystickEvent and _aimJoystickEvent as Action<Vector2>, _aimingEnded, _movementTouchEnded and _extendedButtonClose as Action, and _movementJoystickPlacement as Action<Vector2, bool>. Nothing here is broken. The cost is readability. Each cast repeats a type that is already on the field, so changing a delegate signature means updating the cast too, and the pattern looks generated rather than written.

Compound assignment on a delegate-typed field compiles to the same Combine/Remove call plus cast. Using += value and -= value on the backing fields therefore keeps the behaviour identical. A null field combined with a handler still yields the handler. Removing a handler that was never added, or removing from null, still does nothing. Duplicate subscriptions still stack and are removed one at a time from the end. I am keeping the explicit accessors instead of switching to field-like events because the private field names are probably used directly elsewhere in the class to raise the events. Converting them would rename or merge fields and reach beyond this cleanup. Neither approach is thread-safe, just as before: the compiler's lock-free interlocked loop only applies to field-like events, not hand-written accessors.

Other files may use the same Delegate.Combine pattern, and those still need a look for consistency. No call sites should need to change, since the public event surface stays the same. A test should subscribe two handlers to each event, such as the move joystick and extended button close events, then trigger the input path and check both fire. It should then unsubscribe one and check only the other fires, and unsubscribe an unknown handler and check nothing throws.